The PottedPlant class is hard to read. Many locals have meaningless names like num, num2, num3, array, value, item, colorSet2 and growthProgress2, even though the comments next to them explain what they hold: elapsed seconds, levels grown, the original colour set, and so on. Please rename these locals to say what they mean, and drop redundant temporaries and casts, so the growth, height and material-cache logic can be followed and reviewed. Behaviour must stay exactly the same. Growth timing, max height, push-Z offsets and colour application affect saved progress and what players see.

PottedPlant carries a lot of arithmetic whose meaning lives only in comments. UpdateGrowthProgressBasedOnTime takes the seconds since lastGrownTimestamp, clamps them at zero, and replays growth level by level. Each step subtracts the current interval, multiplies it by growthIncreaseFactor and caps it at growthMaxInterval. It stops at maxPottedPlantGrowHeight and carries the leftover seconds into lastGrownTimestamp. The variables for all of this are num through num4. SecondsToGrowToNextLevel, ComputeMaxGrowHeight and SegmentHeight have the same problem, and the material cache uses array, value and item for the colour set being applied, the base _PushZ, and the cache entry. A reader has to map names to the comments by hand. That is the whole problem: the names say nothing. The logic itself seems fine.

So this is a rename-only pass. In the growth replay the names become elapsedSeconds, secondsLeft, levelsGrown and interval. In SecondsToGrowToNextLevel the counter becomes interval too. In ComputeMaxGrowHeight they become baseAndTopHeight, middleHeight and usableHeight. The existing comment already says "usable height" and "base and top", so the code will match the prose. SegmentHeight gets height and renderers. SetGrowthProgress gets previousGrowthProgress. In the cache, the names are appliedColorSet, basePushZ and materialConfig for the loop variable. At the setup site, colorSetSource and colorSet2 become originalColorSetIndex and originalColorSet, matching the parameter name of SetColorSetOnMaterial.

I also want to remove a few pieces that add nothing. The MaterialCacheInfo temporary can be constructed inline in the Add call. The Vector3 copy in SegmentHeight can read growingPivot.position.y directly. The explicit (float) cast on pushZIndex can go, because int times float already promotes to float and gives the same value. I am not restructuring anything beyond that. For example, IDToBlueprint is called twice for the same baseType in setup. Merging those calls is tempting, but it is outside a naming pass and I'd rather keep the diff easy to verify.

Edge cases are about not changing semantics by accident. The loop conditions have to keep their exact comparisons: secondsLeft greater than interval (strict), and growthProgress plus levelsGrown less than max. The Mathf.Min calls must stay in place. The 0.92 and 1.05 factors and the 0.1 threshold stay. The last-match-wins loop over materialConfigs still assigns the outer pottedPlantMaterialBlueprint. I need to make sure the new loop variable name doesn't shadow or collide with anything. The mouth-material name check still swaps in originalColorSet before indexing elements 0 through 3.

No other files should need changes, since every rename is local or a private parameter. The one name that other code might see is the SetColorSetOnMaterial signature, and its parameter names are unchanged. Still, I should check that no reflection or serialization relies on these local names. It is very unlikely to, but a quick search is cheap.

For tests, behaviour before and after must be identical. A useful pin is UpdateGrowthProgressBasedOnTime with interval 60, factor 2 and 200 seconds elapsed at level 0. It should grow two levels and leave 20 seconds, which shows up as lastGrownTimestamp equal to now minus 20. It is also worth asserting clamping at maxPottedPlantGrowHeight, and that negative elapsed time grows nothing. SecondsToGrowToNextLevel at level 3 with base 60 and factor 2 should give 480, or growthMaxInterval if that is lower. Finally, the mouth keep-original material should still receive the original colour set, not the plant's colour set.